When an exchange closes one of our live subscriptions, nothing subscribes it again, so price and order updates silently stop until the app restarts. A client that was rebuilt, for example after a proxy change, also does not reach the next attempt of a call already in progress. Each gateway wires its own retry handling for REST calls and subscriptions, so behaviour differs between exchanges. All exchanges should share one retry path. A subscription should stay alive until we stop it ourselves, and every attempt should use the current client.

The base gateway class already has a generic retry loop, SubscribeWithReconnect. It takes a client factory, a call, success and failure-reason selectors, an attempt count and a log callback, and it throws "failed: no attempts left" with the last exception once it gives up. It also keeps per-guid state in _cancels, _subscriptions and _subscriptionTasks. What it lacks is a thin entry point for REST calls and anything that watches a subscription after it is made. Once an UpdateSubscription exists, an exchange-side close ends it for good. The registry is moving to a single generic Register that hands each gateway a createRest and createSocket selector, so the base class has to take factories rather than fixed clients.

For REST I want a small CallWithRetryAsync that forwards to SubscribeWithReconnect with a fixed RetryCount of 3. Because the loop calls createRest on every attempt, a client refreshed between attempts is picked up with no extra plumbing. I prefer this to a separate REST retry helper, which would duplicate the loop and its logging.

For sockets, SuperviseSubscriptionAsync takes the next cancellation for the guid from _cancels. That is probably a fresh generation, so an earlier stop does not leak into it. It subscribes once through the same loop with CancellationToken.None and relies on the guid cancellation, not the token, to stop. If a stop arrives while the subscribe is in flight, the new subscription is closed at once and not stored, so nothing outlives StopSubscriptionsAsync. Otherwise it goes into the guid's bag in _subscriptions. A supervise task, stored in _subscriptionTasks, waits on ConnectionClosed through a TaskCompletionSource with asynchronous continuations, so the event raiser is not blocked by the resubscribe. After a close it checks the cancellation, logs, subscribes again and loops. A null from a cancelled resubscribe ends the loop. I still need to check how StopSubscriptionsAsync treats the stored task, including when a resubscribe runs out of attempts and throws inside it.

Each gateway's subscribe and REST methods have to move onto these helpers, and the registry entries have to move to the new Register. Tests should cover several things. A REST call retries up to three times and uses a newly built client on a later attempt. A raised ConnectionClosed leads to exactly one new subscribe. Stopping before the close means no resubscribe. A stop during an in-flight subscribe leaves that subscription closed and outside _subscriptions.